The in-memory path for the highest condition sort order uses an untyped range variable over `Program.Conditions`, so `SortOrder` is not checked at compile time, and similar queries elsewhere have the same problem. The code should compile under strict typing and read the property through `IAwardProgramCondition`.

When the parent is an `IAwardProgram`, the code runs a LINQ query over `Program.Conditions` and takes `Max` of `SortOrder`. Otherwise it asks the database for `ISNULL(MAX(SORT_ORDER),0)` on `AWD_PROGRAM_CONDITION`. `Conditions` is probably a non-generic collection, so `From Obj In` types `Obj` as Object. `Obj.SortOrder` then depends on late binding, or fails to compile with Option Strict On. Declaring the range variable as `IAwardProgramCondition` makes the compiler cast each element and bind `SortOrder` to the interface. I could write `.Cast(Of IAwardProgramCondition)()` explicitly, as one customer-activity query does. The typed range variable is shorter and matches the sibling fixes for review processes, scoring questions, reviewers, directory search and result parameters, household members and market details, which all need the same edit.

After the change, an element that is not an `IAwardProgramCondition` raises an `InvalidCastException` instead of a late-binding failure. `Max` over an empty in-memory list throws as it did before, and that case still needs a separate look. A test should fill a program with conditions that have known sort orders and check that the method returns the largest one.